When an answer's data has to be converted between binary and XML, the loader handed back is built for the format the data had before conversion, not after. Reading such an answer misparses or fails. Callers should receive a loader that matches the converted data, so answers come back in the format of the request.

In the conversion switch, the BinaryData case passes the incoming BINSavedData through Convert, which probably yields XML saved data, and then wraps the result in a BINDataLoader. The XMLData case does the reverse: it converts XMLSavedData, probably to binary, and wraps it in an XMLDataLoader. Each case pairs the converted stream with the loader for the source format. That mismatch is the bug. The fix is to swap the two constructors so that each loader matches the output of Convert. The loaders copy the stream, so disposing iSavedData right after construction stays correct in both cases.

I still need to check which Convert overload returns which format, so the swap matches reality. A test should send an XML request through WTDataExchange.RequestData and check that the answer is an XMLDataLoader whose attributes read back correctly. It should also cover the binary direction.